Code in this file that reads the current application context through a bare `Mvvm.Current` stops resolving once other code brings in the `Mvvm.Core` namespace. Lookups should point at `System.Mvvm.Current`, and callers should be able to deserialize an NTRIP profile straight from a string.

Right now this file gets the logger through `Mvvm.Current.Ioc.Get<ILogger>()` in two places: the delete path and `DeserializeNtripProfile`. Other files are moving to `System.Mvvm.Current`, and some of them now import `Mvvm.Core`. So a bare `Mvvm` probably becomes ambiguous with that namespace, or binds to it. I am qualifying both calls the same way those files do rather than adding an alias here, so every call site reads alike. The null-conditional before `LogError`/`LogWarning` stays, so a missing logger is still tolerated. The return values also stay: false on delete failure, null on a `JsonException`.

I am also making the `serialized` parameter of `DeserializeNtripProfile` a `this` parameter, so callers can write `value.DeserializeNtripProfile()`. This only compiles if the containing class is static and not nested, which still needs a look. Existing static-style calls keep working. A test should cover valid JSON, malformed JSON returning null, and a null string called in extension form.